In the device enumeration routine, the timestamp taken before querying the system for its interfaces is stored in a variable named just `x`. That tells a reader nothing about what it measures. The timing code should say plainly what it records, so the profiling logic is easy to follow and maintain.

The enumeration routine clears `timeProfilingResult` and captures `DateTime.Now` into a local called `x`. It then calls `managedSystem.GetInterfaces()` to fill `_interfaceList` and computes `elapsedTime` as the difference from `x`. The measurement itself is fine. The problem is only that `x` hides its purpose. Since this method probably gathers several timings for the profiling results, a vague name could easily be confused with, or reused for, another start time later.

I'll rename the local to `getInterfacesStartTime` and update its single use in the `elapsedTime` subtraction. The variable is local to this method, so no other code depends on the name and no other file needs touching. Behavior stays the same: the same timestamp is taken at the same point and subtracted the same way. No new test is needed. Building and confirming that enumeration and its recorded timing still work the same is enough.